When a shopper adds a product and spec they already have in their cart, the quantity should go up on the cart line. Today the update also touches rows for the same user, product and spec that belong to orders already placed, which silently inflates their quantities. Only the cart line should change. Separately, product weights are cut to whole numbers on save, and fractional weights should be kept.

The cart-merge update in ShoppingCarHasChooseProduct adds @RealCount to both RealCount and BuyCount. It picks its rows by Pcode, Usercode, SpecInfo and SiteID only. OrderProducts holds both cart lines, which are rows with OSN '0', and lines of placed orders. So a user who bought the red P1 and then adds red P1 again gets that order's line bumped as well. The fix is to add osn='0' to the where clause. That matches how the cart is defined and keeps the current call shape. I could pass the OSN in as a parameter, but this method only ever deals with the cart, so a fixed literal is enough.

The second fix is unrelated and is in the two parameter arrays, probably for the insert and update statements. There @Weight is declared as SqlDbType.Int with size 4, so a decimal weight is coerced to an integer. I'll declare it as Decimal with size 5, like VipPrice. Whether the column and the model property are really decimal, and whether precision and scale need to be set, still needs a check.

For the test, the CartLine helper needs an optional osn argument so a line with a non-'0' OSN, such as "placed", can exist next to the cart line with the same product and spec. After merging two more of P1, the cart line should read 3 and the placed line should still read 1. The existing assertions keep the rest of the cart behaviour pinned down: the false return for a new product, and a cart count of 4.